Each BadFlyWood should drop a scoring point at the height where the wood finally ends up, so passing it always scores. Right now the point lands at the wood's spawn-time height, which is wrong whenever the wood is later moved to the level height. Passing the wood can then fail to score, or score in the wrong place.

Right now the method that instantiates the "UpPoint" prefab (loaded with Resources.Load) places it at x 0, z 0, and y equal to gameObject.transform.position.y. That y is read at the moment this runs. I believe Start moves the wood to the level height afterwards, but I still need to confirm the order against the other files. If it does, the UpPoint is left at the spawn height and stops matching the wood. The fix is to take the y from CameraControl.levelhigh, the value Start moves the wood to. I would rather do that than defer spawning the UpPoint until after the move or parent it to the wood, because both of those change object lifetimes.

This only works if CameraControl.levelhigh already holds the right value when this code runs. If it is updated only in Start, or incremented after each wood spawns, the UpPoint could end up one level off. I need to check where levelhigh is assigned, and that it is accessible as a static. A test should spawn a wood and assert that the UpPoint's y equals the wood's y after Start has run.